The critical-events code that reads Application Error and Windows Error Reporting entries is hard to follow because of its local variable names. The WMI searcher variable has the same name as its type. The list holding the events that differ between the current read and the saved snapshot is called "lstCash", which says nothing about what it holds. The parsed event time is held in "teg". Please rename these so a reader can tell what each one holds, and keep the comments in step with the new names. Nothing about what gets read, compared, saved or logged should change.

The method that builds the WMI query stores its searcher in a local variable named ManagementObjectSearcher, the same as the class. C# allows this, but the line then reads as if it calls a static Get on the type, and it is easy to misread as the type itself. The comparison method builds a list named lstCash. Its contents are the current events whose Description does not appear in the last snapshot, unioned with the last snapshot's events whose Description does not appear in the current list. That is a two-way difference. What "Cash" was meant to say is unclear. Read as "cache" it suggests something stored for reuse, and that is not what the list is. In the parsing loop, the string produced from TimeGenerated is called teg, which means nothing to a reader.

I'm renaming these three locals: searcher, lstDifferences and timeGenerated. lstDifferences names what the list actually is: the events that differ in either direction between the current read and the last snapshot. That also makes the later lstDifferences.Except(lstLastCriticalEvents) step read clearly as "the differences minus the ones that were only in the old snapshot", which is the new events that go into the history. timeGenerated matches the WMI property it comes from.

I considered making bigger changes while I'm here, such as tidying the pointless initialisation of the list before it is assigned, or touching the ParseExact pattern. I'm leaving all of that alone. The request is readability only, and putting a rename together with a behaviour change would make any regression hard to pin down. Each rename is to a local that is used within one method, so nothing outside that method refers to these names.

One thing does need to change with the renames. The comment above the forcedData branch names lstCash when it explains that both lists stay empty and no snapshot is written. That comment has to say lstDifferences, or it will refer to a variable that no longer exists. The other nearby comments describe behaviour rather than naming these locals, so they stay as they are. I also need to check that I catch every use of each name. lstCash is used in its declaration, the assignment, the SaveNewList call and the Except call. teg is used in the ParseExact assignment and the TryParse call. The searcher is used at its construction and in the Get call passed to CompareListCriticalEvents. A compile will catch any use I miss, since the old names will stop resolving.

Nothing to do with edge cases changes. The forcedData check still compares both dates to DateTime.MinValue. Matching is still by Description only. Entries whose TimeGenerated does not fit the "-000" pattern still throw and are skipped by the existing catch. A failed TryParse still leaves DateEvent at its default value, and the event is still added. The list handed to SaveNewList and the list passed to GetProgramCriticalEvents are computed from exactly the same expressions as before.

Since behaviour must not change, a test should fix what comes out rather than any names. If there is a way to feed CompareListCriticalEvents a known current set and a known saved snapshot, it should assert three things: the history gains only the events that are not in the old snapshot, the new snapshot is written only when forcedData is true, and a non-MinValue date range leaves the history unchanged. Running the existing tests and a build before and after is the main check.